Master details (for example the 基礎単価 details) look different depending on where they come from. When the list builds them from the master data, they lack the name, spec and unit that their parameters (M900) hold. When they are read back from the kept master text, they have them. In the hierarchy view the same details also show no ID, because they have no A001, and they sit under the wrong node. A detail should show the same ID, name, spec and unit whether it is fresh or read back, and it should appear under its parent.

Today DataSetRow_To_KensakuTaisyoMeisai_Model fills the model only from columns whose names start with an entry field name. After that it copies A011 into 名称 and A014 into 単位 when those are empty. A master row keeps its name, spec and unit in M900 (名称_規格 with "[:]" between name and spec, and 単位), so a fresh detail probably ends up with empty A011, A014, 名称 and 単位. テキスト行_To_検索対象, which reads the kept text, parses M900 for them. Kiniri's 候補読込 has a second copy of that parsing. The two paths disagree, so what the hierarchy view shows depends on whether the text was rebuilt. In FillRow, row.ID is A001, which a master detail lacks. Kaisou_ID is set to L002, the parent, and there is no parent ID or HyoujyunUser, so the view cannot place the detail under its parent.

I'll pull the M900 reading into one shared routine in ViewModel_Kensaku. Both the fresh build and the read-back call it, and 候補読込 then only falls back to 名称/規格/単位. One routine keeps the three places from drifting apart again. It sets A011 and A014 only when M900 holds a value, so rows with real A011/A014 columns keep them. It always sets 名称 = A011 and 単位 = A014. That replaces any 名称 or 単位 column a row carries, so I need to check whether any master has such a column that differs from A011 or A014. In FillRow, ID falls back to A010 when A001 is empty. Kaisou_ID becomes L001, Kaisou_ParentID becomes L002 and Kaisou_HyoujyunUser becomes A007. I still need to confirm that ExColumnView_Kaisou_ConfirmValue reads these fields as I expect.

The test should check two things. First, the first line of the written text splits into the 11 tab fields the list needs to keep the file. Second, fresh and read-back details agree on A010, A011, A014, 名称 and 単位. A converted fresh detail should carry ID D0100020, its name and spec joined by a line break, unit m3, and parent "10".